The name-plate fade logic in this novel engine is hard to follow because its local variables are single letters: f, b, s and st. Each needs a comment to explain it, and anyone changing the fade-out and fade-in decisions has to work out what each letter holds before touching the branches. I want these locals renamed so their purpose is clear at the point of use, and the comments that refer to them updated to match. Name-plate behaviour must not change in any way: same fades, same timing, same early returns.

The method decides what happens to the name plate before a line runs. It reads NovelManager.NameImage.color.a: if the alpha is zero the plate is hidden, and otherwise b stays true. It then looks at the current script row s. For a "テキスト" or "テキスト2" row it returns early if the speaker in s[1] matches context.namePlate. Otherwise it sets f when the speaker is non-empty and takes s[1] as the next text. For any other row it asks GetNextTextCommand for the next text row, and returns if there is none or if the speaker is the same. Finally it calls FadeOut(fadeTime, nextText, f) when b is true, and FadeIn(fadeTime, nextText, false) when only f is true. GetNextTextCommand scans forward from currentLine + 1 and up to, but not including, totalLine, keeping each row in st.

The trouble is only readability. The comments already say what b and f mean: b is "plate currently visible" and f is "fade in after the fade-out". So the names can come straight from those meanings. I'll use plateShown for b and fadeInNext for f, since the flag is passed on to FadeOut as the request to fade in afterward. Both s and st hold a script row that is a command, so command fits both. Inside GetNextTextCommand the name command is local to that method and does not clash with the caller.

I'm keeping this a pure rename. I won't restructure the branches or invert the conditions, even though the plateShown setup could be a single expression. Folding it would mix a behaviour-neutral rename with logic edits and make review harder. The comments that name b and f have to be reworded to use the new names, or they will point at variables that no longer exist. The Japanese comments stay as they are.

The edge cases to keep in mind are the ones already there. GetNextTextCommand can return null, and the null check has to stay ahead of the command[1] access. An empty speaker on a text line must still fade out without fading back in. There is nothing new to test, but a regression check should confirm four cases: the same speaker causes no fade, an empty speaker only fades out, a hidden plate with a new speaker fades in directly, and a non-text line with no later text row leaves the plate alone.